The protocol-buffer message types in the vim namespace, such as Color, Transform_d, LevelDef and ClashTest, plus some in other namespaces, each carry a full set of serializer entry points. Most are never called: whole-stream Deserialize overloads, byte-array Deserialize, DeserializeLength and SerializeToBytes. This dead surface adds maintenance weight and invites callers to pick a code path nobody exercises. Each type should keep only the entry points the project actually uses, with the encoding and decoding of those paths left exactly as it is.

Take Color as the example. It exposes a whole-stream Deserialize that loops over key bytes until ReadByte returns -1, a byte-array Deserialize wrapping a MemoryStream, two DeserializeLength overloads that compute the limit as stream.Position + length, a DeserializeLengthDelimited pair that reads a UInt32 length prefix, a Serialize, and a SerializeToBytes helper. As far as I can tell, the real traffic for nested messages goes through DeserializeLengthDelimited and Serialize. The rest looks like leftover scaffolding.

I am trimming each type to what is referenced instead of marking the extras obsolete, because keeping untested readers around only hides drift. The rule is per type and depends on its callers, so it is not the same everywhere. LevelDef and ClashTest keep DeserializeLengthDelimited. LevelDefCollection goes the other way: it loses both DeserializeLengthDelimited overloads but keeps Deserialize(byte[]) and Deserialize(Stream, instance). Presumably that is the top-level entry point for reading a whole buffer. For Color, ReadUntil must stay, since DeserializeLengthDelimited delegates to it. After this change I suspect ReadField and SkipField have no callers left in Color. That needs a look before I decide whether they go as well. Transform_d needs the same check on its ReadField.

The main risk is a caller I missed, possibly in another project or assembly that references these types, or through reflection. A rebuild of everything that consumes these types should catch direct calls. For tests, I want to round-trip each surviving path: Serialize a Color, then read it back through DeserializeLengthDelimited with a length prefix, and confirm r, g, b and a come back unchanged. I also want to decode a LevelDefCollection from a byte array, so the top-level entry point stays covered.